ActualDBUpLoad reports success even when one or more of its batched INSERTs into dbo.PTM_PrjProperty fail, so callers cannot tell that properties were lost. It should still attempt every batch, but return false whenever any insert fails.

Right now ActualDBUpLoad walks the list in batches, builds a multi-row INSERT for each batch that has valid rows, and hands it to CQSQL.ExeNonQuery, discarding the result. After the loop it returns true unconditionally. The doc comment even admits this. A failed batch therefore looks like a successful upload to the caller.

I could return false as soon as a batch fails. But then the rest of the list would never be sent, which changes how much data lands on a partial failure. Instead I keep a flag, initialised true. Any batch whose ExeNonQuery call returns false clears it, and the loop keeps going, so every batch is still attempted. The method then returns the flag.

Batches skipped because xValid is false don't affect the result, as before. I also need to update the summary comment. Callers that currently ignore the return value should probably be checked to see whether they should act on false.

A test should cover two cases. With all inserts succeeding, the method returns true. With one middle batch failing, it returns false, and later batches are still executed.